When a KFTrack run imports its results, the DerivativePenalty value that was set on the input parameters is lost. The returned parameter set reports 0 instead of the value actually used, so saved results misstate the run. Imported parameters should carry DerivativePenalty through like every other field. A par file that cannot be read should yield no parameters and a clear error message.

The copy constructor of KFilterParam copies every base field except DerivativePenalty. Its doc comment admits this: after the copy the field keeps its default of 0. Whatever the import builds from the input parameters through that constructor therefore drops the penalty. The fix is to assign DerivativePenalty in the copy constructor next to VarFlag and to update the comment so it says every field is copied. I prefer this to patching the value back in at the import site. Other derived types that copy through this constructor probably need the field too, so fixing it once covers them all. Derived classes that add their own fields should still be checked to confirm they copy them.

For tests, the existing nominal run test should set init.DerivativePenalty to 5 and assert that the imported param carries 5, beside the existing check that D is 150. I also want to pin down the failure path. If the working folder has an mpt_001011110.dat but kftrack.par lacks its header, Import should leave param null. runner.Error should then contain "There was an error in the par file." That keeps an unreadable output from producing a half-filled parameter set. Other files may need to change for that error path. I still need to look at how the par reader reports this.